Some names and types in the CPU generation and model check code mislead readers. The AMD generation variable is called as if it were unused, yet it decides whether AMD machines count as generation 11. The region holding the named-model checks is labelled a deny list, which does not clearly match what those branches do. The registry override reads store an integer in an `object` and cast it back each time. I want the code to say what it does, with no change in behaviour, so future edits are less error-prone.

The AMD path takes the first token of `ProcessorNameString` that starts with four digits and parses its first character into `AMD_GenNoUse`. A value of 3 or more sets `intelGen` to 11, unless the "14DK" model exclusion applies. So the variable does matter, and the "NoUse" suffix suggests anyone can delete it or ignore it. I'll rename it to `AMD_Gen` everywhere it appears, including the comment that says a failed parse leaves it at 0 and the machine at gen 10. The logic stays exactly the same. "5800H" still gives 5, and a failed `TryParse` still yields 0.

The `#region deny list` label is a problem too. The comment under it says each branch needs both words and that the first matching series stops the others, even if its suffix list then fails. That describes a set of series-by-name lists. It does not describe a plain block list, so "deny list" may send a reader the wrong way. A neutral name such as "named model lists" describes the contents without claiming what the result means. Renaming a region has no effect on compiled code.

For `ForcePassPelravelCenterCheck` and `Force_Pass_CPU`, the code does `(int)GetRegValue(...)`, boxes the result into `object val`, and then unboxes it with `(int)val` at each use. Declaring `val` as `int` removes the extra casts and the boxing. The cast on `GetRegValue` stays, so a non-integer registry value still throws at the same point and is still only logged, as the comments say. The comparisons `>= 1` and `> 0` are kept, and so is the `+ 9` offset that sets `Force_Pass_CPU`. I'm not changing any thresholds.

Nothing else should need to change, although I'll search the project for any other use of the old variable name. Tests should show that behaviour is identical. An AMD name with a leading digit of 3 or more should give 11. A leading digit below 3, or a name with no four-digit token, should leave 10. Registry values of -1, 1 and 2 should give the same results as before. A non-integer value should still be caught and logged.